Before the player has fired, each bullet list still shows the loaded shot sitting at its starting spot. That stray sprite looks like a live bullet when nothing has been fired. Keep it hidden until that list's first shot goes out. From then on, every bullet in the list, including the newest, should be drawn as it is now.

Right now Draw loops over every entry in mybullets and icebullets without any condition. The loaded bullet that waits in each list therefore gets drawn at its start position even before any shot. The flags isfiringReg and isfiringSpec probably mark the point where Update starts moving that list's bullets, from the first shot on. Gating each loop on its own flag hides the waiting bullet until then and leaves drawing unchanged afterward. I am putting the check in the loop condition rather than removing the loaded bullet from the list or special-casing index zero. That way the list contents and Update's logic stay untouched, and the two lists are gated independently. I still need to confirm that these flags are never cleared again after the first shot, or later loaded bullets would vanish.

A test should move the player away from the start spot before any input. It should then sample the rectangle around the start position and assert that no yellow or cyan bullet pixels appear there. After that, tapping fire should still launch shots that leave the screen.